In battle, both friend parties spawn on the player party's slots (the `positions` array) instead of their own friend slots, so they overlap the player's characters. Each friend party should spawn on its own slot set, matching index for index, so that all parties are laid out separately.

Right now both spawn loops, for `friendParty1` and `friendParty2`, take `positions[i]` as the spawn transform. They then overwrite that transform's position with x set to `distance - 5` and keep its y and z, and pass it to `GameObjectUtility.AddChild`. A comment even says friends deliberately use the player slot with the same index. As a result, friends stack on top of the player party's spots. And because the code assigns to `position.position`, it also moves the shared player slot transforms themselves. The class already has `friendPosition1` and `friendPosition2`, so the fix is to index into those instead and update the misleading comment.

One edge case is array length. I still need to check that each friend array has at least as many entries as its party list, or `friendPosition1[i]` or `friendPosition2[i]` will go out of range. That is probably set in the inspector. The loops' skip of empty slots stays as it is. A test should spawn all three parties and check that each friend lands at its own slot's y and z, not at the player slot's, and that the player slots are left unmoved.